The free-lottery red-point check uses the cryptic local names `tsgl` and `tsdl` for the time since the last gold and diamond draws. That makes the logic hard to read. I want names that say what each span measures, with no change in behaviour, as part of a wider cleanup of unclear local names.

The check takes `DateTime.Now` minus `UIInfo.GetTime` of `lastGoldLotteryTime`, and separately of `lastDiamondLotteryTime`. It returns true when either span's `TotalSeconds` reaches or exceeds the matching free-hour setting times 3600. The comparison is `>=`, so the point shows exactly at the boundary. The logic is fine, but `tsgl` and `tsdl` only make sense once you decode the initials. I will rename them to `sinceGoldLottery` and `sinceDiamondLottery`, which state what each span measures.

This is a rename only. The arithmetic, the `>=` comparisons, the order of the checks and the early returns all stay as they are, so the existing comment about 24 hours meaning 86400 seconds still holds. Both locals belong to this method, and nothing else needs to change. No new test is strictly required, but a test that sets each last-draw time just before and at the threshold should still see the same results.